Private fields in this class, and in sibling classes across the Lambda and Sozok29 namespaces, carry an unclear "camel" prefix that matches neither each other nor the rest of the codebase. They should follow the project's underscore-plus-PascalCase field naming so the code reads consistently, with no change in behaviour.

Right now the class keeps its message settings in a private readonly list named camelSettings. The public MessageSettings property returns it, and FindSetting loops over it comparing each setting's ID with id_. The "camel" prefix is unclear and says nothing. Other classes in the project already use the _Name style, for example _HHZ0121Row. So I'll rename the field to _Settings and update both places that read it. The public MessageSettings property has to keep its name, because callers depend on it.

The same prefix turns up in sibling classes: the NotExistMynumber list and OldT dataset, the row-list and table lists, the OCR print dialog, and the company-size bands. Those get the same treatment, including the doc comment that mentions camelSisanBand. Before I finish I'll search the whole project for any "camel" left over, including in comments and reflection strings. There's no logic change here, so a clean build plus the existing behaviour of FindSetting and MessageSettings is enough to check.